Angle calculation for Joint fittings crashes with a null reference when the fitting has a pipe but no container node. Also, copies of fabricate fittings lose their parts sheet and folder IDs, valve and port size. Both should be fixed so drawing commands behave reliably.

In the constructor path that fills in Angle, the code checks only that fEnt's exact type is Joint and that pipe is non-null. It then calls GetAngle with node.Movement.ShapeType. When node is null, that dereference throws. Such a fitting probably has no container node only in some layouts. The fix I want is to also require node != null, so these fittings keep Angle at 0 like every other fitting. I am not inventing a default ShapeType, because guessing one would produce a wrong angle without any warning. I'll update the comment so it states the new condition.

Separately, the clone method copies Wedge, Flange, Vector and the followJoints list, but it skips PartsSheetID, PartsFolderID, Valve and PortSize. A copied fitting therefore loses that data. I'll assign those fields as well. Valve may be a reference type, and if so it is shared, not deep-copied. That needs a look. Tests should cover a Joint with a pipe and a null node, which should give Angle 0 and no exception. They should also check that a clone keeps all four fields.